Several test classes each carry their own way of publishing a message as the game's server would, from a second client on the local Faye server. One test even builds and tears down that client inline. On a busy machine, that second client's connection sometimes fails and the test fails with it, even though the game did nothing wrong. Also, only the expedition tests reset the screen stack and the loaded battle assets between tests. Any other test that reaches a screen or a battle can inherit stale state from an earlier one.

I want one shared, reliable way to publish server messages from tests. I also want every test to start from state equal to a fresh process.

Right now the shared test harness gives each test a game, a local server, `RunUntil` to pump frames, and `FreshProcess`. `FreshProcess` clears `App.core`, `MasterVO.Instance`, the `_instance` fields of `ServerConfig`, `AppLoader` and `AppProxy`, and every `SavableSingleton<>`. Publishing lives in the test classes. Several call a `Publish(game, channel, json)` helper that is defined elsewhere. The badge test creates a `Faye.Client`, fills a `Faye.Message` by hand, publishes, pumps `HandleMessage` until the badge changes, and disconnects. `ExpeditionTests` has a constructor that resets `ScreenManager._screenStack`, `ScreenManager._currentScreen` and `BattleAssets._instance` by reflection.

The flakiness comes from each publish depending on one connection attempt by a fresh client. If that handshake fails or stalls, nothing is delivered, and the test waits until `RunUntil` gives up. The statics problem is one of placement. The reset lives in a single test class, so correctness depends on which class ran before. The screen stack and battle assets are exactly the kind of state a new process starts without, so the reset belongs in `FreshProcess`.

I'll add a `Publish(channel, json)` method on the game harness. It parses the JSON with `LitJson.JsonMapper.ToObject` and copies each top-level key into a `Faye.Message`. It then tries up to three times. Each attempt creates a new client and publishes, with `Done` setting a success flag and `Catch` setting a failure flag. It pumps that client's `HandleMessage` inside `RunUntil` for at most 10 seconds, then disconnects the client. The loop stops once the publish is acknowledged. A timeout with neither flag set also moves on to the next attempt. At the end it asserts success with the channel in the message. I prefer a new client per attempt over reusing one, because a client whose connection failed is the thing I don't trust. One risk is a publish that actually went through but was acknowledged too late, which would then be sent again. Most of these messages set values, so a repeat is probably harmless. A repeated join on a matching channel could count a member twice, though, and that is worth watching.

I'll also add a `ServerSide` class, shaped as the harness's counterpart for battle tests. It subscribes to a battle's command channel, waits for the subscription, records each `command_type` under a lock, and offers `Until`, which pumps its client inside `game.RunUntil`, plus `Sent` and `Dispose`. The call sites in the expedition, channel and badge tests switch to `game.Publish`. The expedition constructor goes away, since `FreshProcess` now covers `BattleAssets` and the `ScreenManager` fields. The old per-class `Publish` helper then needs removing wherever it lives.

The existing tests are the check. Badge updates, region and key-ring updates, matching joins and stamps, and the battle info messages must all arrive through the shared helper. The battle test must still see `ability_enemy` on the command channel. Any test that runs after a battle should start with an empty screen stack.